The `Result` field on `Recept` carries a long attribute list in which every XML serialization attribute is written with its full namespace. The declaration is hard to read and hard to extend. It should be tidied up. Recipes must serialize exactly as before so saved data still loads.

Today `Result` is declared as an `InvenotryItem` with six `System.Xml.Serialization.XmlElement` attributes, one each for `InvenotryItem`, `PapperDollItem`, `BuidingItem`, `MedicalItem`, `ReceptItem` and `FoodItem`. That list is what lets the XML serializer write and read a derived item type in that field. Repeating the namespace six times turns the line into noise. The fix is to import `System.Xml.Serialization` once at the top and write the attributes as plain `XmlElement`. The set and order of types stays the same, so the serialized shape does not change.

I am not moving to `XmlInclude` on the base class instead. That would change how derived items serialize elsewhere, and this is meant to be a readability change only. The one risk is a name clash on `XmlElement`. The file imports only `System`, `System.Collections.Generic`, `UnityEngine` and `System.Linq`, and I expect none of them to define that name, but the compiler will confirm it. Other fully qualified uses in the rest of the file still need a look. A save/load round trip of a recipe whose result is a derived item, such as `FoodItem`, should pin down that the concrete type survives.